The hero rig switch around the jet clip happens at the wrong time. The swap fires just after the clip starts instead of when it finishes, and the rig is hidden again every frame. The rig should stay hidden only while the jet clip plays. When the clip ends, the rig should appear and the extra camera should go off.

Right now, while animflag is set, the first branch runs whenever !anim.isPlaying: it assigns jet and calls Play. On the next frame the clip reports playing, so the else branch clears animflag and runs the finishing steps almost at once, not after the clip. Separately, CloudStrifeSet.SetActive(false) sits after the animflag block and runs on every pass through the enclosing block. Anything that makes the rig visible is undone on the next frame.

I will key the first branch on whether anim.clip is already jet. That starts the clip exactly once, and I hide CloudStrifeSet there, once. The finishing branch becomes else if (!anim.isPlaying), so it waits for the clip to end. The per-frame hide goes away.

Gating on isPlaying alone cannot tell "not started yet" from "finished", which is the root of the bug. That is why I test the clip identity. One edge case: if anim.clip were already jet before animflag is set, the clip would never be played. I still need to check how anim is set up elsewhere.

A test should check three things. The rig is hidden while jet plays. Once the clip ends, the rig becomes visible and the extra camera is off. The rig stays visible on later frames.